The frame debugger gets two things wrong. When it compares a draw command's triangles with the matching command from the previous frame, it reads the previous frame's indices at the current command's start offset. If the command moved inside the index buffer, it reports false changes. Also, selecting a command scrolls the buffer table to the command's index start, even when the table shows draw commands or another buffer kind, so it jumps to the wrong row.

In the per-triangle diff loop, `index` comes from `latest.Start + tri * 3`. The same index is used against both `mesh.IndexBuffer` and `previousMesh.IndexBuffer`, for the bounds check and for the lookup. `previous.Start` is ignored. So when the previous frame's command began at a different offset, we compare unrelated triangles and count spurious changed primitives, or trip the out-of-range branch early. The fix is a separate `prevIndex` built from `previous.Start`. It is used for the previous mesh's bounds check and for its vertex lookup, and `index` stays with the current mesh. Vertex offsets were already applied per side, so nothing else there changes. A test should pin down that an unchanged mesh whose command moved within the index buffer reports zero changed primitives.

In the selection handler, `ScrollToRowIndex` is always set from `row.Command.Start - 2`, clamped at zero. That is only meaningful when the visible table is the index or vertex view matching the command's buffer type. When `BufferViewFollowsSelection` is off and the view is DrawCommands, the right row is `row.CommandIndex`. When the view is some unrelated buffer, there is no sensible target, so I leave the scroll untouched instead of guessing. I keep the minus-two margin and the clamp at zero. Tests should check each of the three view cases.